The comms UI no longer builds against the updated discovery and protocol library. Enum members it refers to have been renamed. Among them are the serial protocol value, the discovery options and the device monitoring options. The UI needs to compile and behave as before, with serial lines still described by port and baud rate.

The scan description code tests whether `protocol.Value` equals `Protocol.T_PROTOCOL.PROTOCOL_COMMS`, and only then formats `SR.Discovery_scanProtocol` with the COM port and baud rate. Every other protocol is labelled Ethernet. `RunDiscovery` calls `StartDiscovery` with `DiscoveryOptions.Passive` and `PollForStateChange | ListenForNetworkEvents`. The library now names the serial protocol `RTU` and exposes different option members, so these references break. I map the serial check to `T_PROTOCOL.RTU`, which keeps the port and baud-rate description for serial lines. For the discovery call I use `UseLastResults` with `MonitorDeviceStatus | MonitorDevicePresence`, since these seem the closest match for polling state and watching the network.

The same kind of rename reaches other files. The drive status image switch, the `DriveDiscoveryStatus` comparisons that decide favourites, the scanner auto-close modes and the view's `StartDiscovery` call all need their names updated. I still need to check that each new option really behaves like the old one, since it is the intent that matters here, not the spelling. A test should check two things: that an RTU protocol gets the serial description, and that `RunDiscovery` passes the expected options.